The FDF/xFDF export path still relies on LINQ queries and lambda expressions: resetting the actions' exported flags, collecting distinct field names, grouping records that share a name, and building the multi-value /V array. The library should build with a toolchain that does not offer those features, without needing System.Linq. The FDF and xFDF text it writes must stay exactly as it is today, with the same field order, grouping of same-named records, value arrays and action output, so nothing that reads or compares exported files is affected.

Before each export, FDFExportString walks every document in _FDF and clears the Exported flag on its FDF actions, hide actions, import-data actions and named actions. It does this with List.ForEach and a Sub lambda. The action getters later set that flag on whatever they write, so each export starts from a clean state. I can turn each of the four calls into a plain For Each that sets Exported to False. The lambda already changed the item it was handed, so these types are probably classes, and setting the loop variable's property changes the same objects. The behaviour does not change.

The field writer is the more delicate part. For FDF output it gets the names with fields.Select(...).Distinct(). For each name it gathers every record with that name using FindAll, then uses Find to pick the first record that has at least one value. That is how several FDFAddOptField records collapse into one written field. The xFDF branch runs the same Distinct and then a single Find for the first valued record with the name. Both branches need the same list of names, so I'll put that in one small private helper, DistinctFieldNames, rather than repeat the loop. It has to keep what Distinct gives today: each name once, in the order it first appears, compared as the FieldName & "" string. That concatenation turns a Nothing name into an empty string, so Nothing and "" still fall into one group. A List(Of String) with a Contains check before Add does exactly that. The field lists are small, so the quadratic cost does not matter, and a dictionary would only add noise.

Inside the FDF branch, one pass over fields can build the named list and also remember the first record with values, which replaces both FindAll and Find. Keeping "first" right matters. The record only gets set while valued is still Nothing, so later records with values never overwrite it. The xFDF branch gets the same guard, folded into one condition. With a non-short-circuit And, FieldValue.Count is read for every record in the list, not only for matching records up to the first hit. That is harmless as long as FieldValue is always an initialized list. I believe it is, since the current code already reads Count without a null check, but the FDFField constructor still needs a look.

The multi-value /V array is built today by String.Concat over a Select that wraps each value as "(" & FDFCheckChar(v & "") & ")". I'll append "/V [", then each wrapped value in order, then "] " straight into the StringBuilder. The output is the same characters, with no separators between the parenthesized values. The FldMultiSelect case, where a single "(CA)(MA)" value is wrapped as an array, and the other paths stay as they are.

Other files in the same effort are also dropping If() operators, tuples, object initializers and lambdas. This file has to follow suit so the whole project builds on the plainer language level. I'll leave names, signatures and the public surface alone.

Tests should fix the exported text rather than the implementation. One test should check that a field built from several FDFAddOptField calls comes out as one entry, and that the first record with values decides /V, including when an earlier record with that name has no value. Another should check that a field with several values writes /V [(a)(b)] with the characters escaped. Field order should follow the order in which names first appear, for both FDF and xFDF. A last test should check that exporting twice in a row writes the actions both times, which shows the Exported reset still runs.